The tray popup animates wrongly. When it slides up, slides down, moves sideways or fades, frames often skip steps or land at a later position or opacity than the one meant for that step, so the motion looks jerky and uneven. Each step of the animation should apply exactly the position or opacity value that was current when that step was scheduled.

The animation methods run on a worker thread. Each step computes a value (`y`, `x` or `d`), hands a lambda to `_asyncOperations.Post` with a null state, and then sleeps for `POPUPDELAY` (or 50 ms for the fade). The lambda closes over the variable itself rather than its current value. Post is asynchronous, so by the time the UI thread runs the lambda, the worker may already have moved `y`, `x` or `d` on. That is probably a loop variable or something changed later in the loop. The form then gets a later value, or several queued posts all see the same final one. `_rcForm` is rebuilt from `_form.Location`, so it picks up the wrong value too.

The simplest fix is to pass the value through Post's state argument, which already exists and is unused, and read it back from `o`. Copying into a local inside each loop would also work, but the state parameter is what the API provides. There is one catch: unboxing must match the exact type. `(int)o` only works if `y` and `x` are ints, and `(double)o` only if `d` is a double, so I need to check those declarations. A useful test drives a slide or fade and records the sequence of positions or opacities, then checks each target value is applied once and in order.